Devices created by background or retried creations are added to the shared device list without synchronization, so they can race with other code that reads or changes that list. These additions should be synchronized, and configuration updates must still finish without hanging while earlier creations are winding down.

Today the creation path calls devices.Add(newDevice) without taking any lock. It hooks events before that Add and afterwards queues the device via Connect. Creations can run from deviceRetryManager on other threads, so that Add can interleave with code that enumerates or changes devices under lock (devices). The obvious fix is to take the lock around the Add. However, UpdateDevices currently calls deviceRetryManager.StopAndWaitAll() while already holding lock (devices). If a retrying creation then blocks on that same lock to add its device, the update waits for the creation and the creation waits for the lock. That is a deadlock.

So I wrap the Add in lock (devices) and move StopAndWaitAll in front of the lock in UpdateDevices. I keep the comment explaining why creations must be drained before comparing, and note that the wait now happens outside the lock. The Monitor lock is reentrant, so a creation that runs synchronously on the updating thread while it holds the lock still works. I still need to check whether anything else can start a creation between the wait and taking the lock; probably only UpdateDevices does. A test should hold a retrying creation in flight, trigger an update, and check that both finish and the device list ends up consistent.